The offline web-app update code has several faults that stop updates or make them fail. The signature check on app config files never inspects the file's XML content. The version lookup throws when a client has no package folder, where it should fall back to version 0.0.0. The internal-host check ignores the server a client actually fetches from and always resolves a fixed host. Folder paths are glued together from hard-coded backslash strings. I want trust checks to judge real config content, unknown clients to be tolerated, the host check to follow each client's fetch server, and paths built consistently.

Right now the loop over app config files calls `CvHelper.IsXmlStringTrusted(appConfigFile, ...)`, but `appConfigFile` is a path, not XML. So every config is judged on its file name, and the trust check can never pass for the reason it is meant to. The fix is to read the file and pass its text. That lines up with the helper's debug string, which takes the first 50 characters of the content. That call will throw on anything shorter than 50 characters unless it is clamped, and clamping is being done alongside. `GetOfflineVersion` has a separate crash: `OfflineFolderHelper.GetForClient` can probably return null for an unknown client, and `Path.Combine(null, ...)` throws. If I leave the file name null in that case, `File.Exists` returns false and the method returns the default `0.0.0`. I prefer that to adding a separate early return, because the existing not-found path already does the right thing.

`ShouldUpdate` asks `CvHelper.IsInternalHost()` with no arguments, so the lookup always targets the default content host. That holds even when a client is configured to pull from a different fetch server. I'll thread `clientId` into `ShouldUpdate` and pass `AppDownloader.GetFetchServer(clientId)`. `IsInternalHost` gains an optional parameter and falls back to the old host when given null, so other callers keep their behaviour. `GetFetchServer` returns null when the client isn't in the cloud settings. It also needs a null-conditional on `GetClientsCloudSettings()`, and `OfflineFolderHelper`'s static dictionary needs the same guard. `IsInternalHost` builds a `Uri` from the server string, and it runs inside a try. Whether a malformed server string is handled gracefully there still needs a look at its catch.

For paths, `AppsLocation` becomes a `Path.Combine` over the common app data folder. I keep a trailing separator so any caller that concatenates onto it still works. The legacy cleanup reuses `AppsLocation` instead of repeating the literal. It loses its trailing backslash, which is fine for `Directory.Exists`, but whatever it passes the folder to further down should be checked for assumptions about a trailing slash. The downloader's target folder, the config cache locations and the addin manifest paths move to `Path.Combine` in the same pass. I'll leave the downloader's temp-folder trim as it is, since it tolerates either ending.

Tests should pin down four things. `GetOfflineVersion` for an unrecognised client returns `0.0.0` rather than throwing. A correctly signed config file is accepted, and the check receives its contents rather than its path. `ShouldUpdate` resolves the client's fetch server host, and falls back to the default host when no server is known. The legacy folder path and `AppsLocation` resolve to the same directories as before.